The target step of the color quality wizard mishandles Industrial jobs. On entry it prepares the strip chart target view. On exit it hands the job to the single and multi target view, which was never set up for it. As a result, an Industrial job can leave the step without a usable target. Industrial jobs should get the same target view on entry and on exit, so that their target is recorded.

In ColorQualityWizardTargetViewModel, InitializeAsync switches on JobTypeEnum. Industrial currently falls into the Cmyk branch, which creates a target if needed, selects by job type and initializes the strip chart definition view model. But TryGetViewModelFieldByJobType routes Industrial jobs to the single and multi target view, and its own doc comment already admits this mismatch. So the view that holds the job's target state on exit is one InitializeAsync never prepared. I could change TryGetViewModelFieldByJobType to return the strip chart view instead. However, the selection logic and the comment both treat the single and multi view as Industrial's home. The smaller, consistent fix is to move the Industrial case next to SingleMultiColor, Multi and Unknown, so it shares their setup. I'll also reword the comment to say that InitializeAsync now sets that view up.

The test should be an integration test through the container. It builds an empty Industrial job, gives it a wildcard condition, and runs InitializeAsync. It then checks that TargetSelectionViewModel is a SingleAndMultiTargetSelectionWithAveragingViewModel, calls OnExitStepAsync, and asserts that job.Target is not null. The container probably needs the CxF3Reader logger and an IPropertyTypeByTableCache registration that the desktop bindings normally provide. Whether the shared branch relies on anything Industrial jobs lack still needs a look.